Callers across Entity, process elements, configuration and the service layer all downcast UserConnection.ProcessEngine (or the entity's ProcessEngine) to the concrete ProcessEngine before calling listener and status members. These casts are noise and tie callers to one implementation. They should call through the property's own type.

In InternalDeleteAsync the entity casts its ProcessEngine property to the concrete ProcessEngine class to call GetProcessListeners for the record being deleted. The same pattern recurs elsewhere: RemoveProcessListener, FindProcessByUId and ProcessActivityStatus are all reached through a cast. The cast works only as long as that property returns the concrete class. If another implementation is ever supplied, it fails at runtime with an invalid-cast error rather than at compile time. The clean fix is to call the members directly on the property. That presumes the property's declared type, probably an interface, exposes those members. I still need to check that, and add them if they are missing, rather than keep casting at each call site.

No behavior should change. The call passes the same UserConnection, entity, primaryColumnValue, EntityChangeType.Updated and false as before. A test should confirm that deleting an entity used by a process still gets its listeners and that CheckEntityUsedByProcess still rejects the delete. Ideally it also runs with a substitute engine that is not the concrete class.